The COM event-provider classes in the ScanCheckProLib namespace carry some clutter that makes them harder to read and review. Comments contain misspellings ("Connetion", "Finallize"). Init goes through a temporary variable and a cast that does nothing. The handlers that attach event sinks set the cookie to zero just before passing it as an out argument. I'd like these classes tidied so the code states its intent directly, with identical runtime behaviour. This is a readability pass only: event subscription, the advise cookies and disposal must keep working exactly as they do now.

Each event-provider class has an Init method. It builds a Guid from a 16-byte array and calls FindConnectionPoint on m_ConnectionPointContainer, writing the result into a local IConnectionPoint named tmp. It then assigns tmp to m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint, and creates the m_aEventSinkHelpers list. The same pattern appears in both classes, each with its own GUID bytes, which I leave untouched. The event add paths for ScanComplete, MicrRead and ScanComplete2 each create a _IScProEvents_SinkHelper, set Cookie to 0, and then call m_ConnectionPoint.Advise with Cookie as an out parameter.

None of this is wrong, but several pieces are redundant. The out parameter of FindConnectionPoint is already typed as IConnectionPoint, so the cast converts a value to its own type. The temporary exists only to feed that cast. Because m_ConnectionPoint is an instance field of a class, C# lets me pass it straight as the out argument. That removes the local variable and the cast, and makes it obvious where the field gets its value.

The zero assignment before Advise is redundant for a language reason: an out argument need not be definitely assigned before the call, and the callee must assign it. The 0 is therefore overwritten on every successful call and only suggests that Advise reads it, which it does not. I remove it in all three handlers. In the ScanComplete handler, two comment lines explain that Advise sets Cookie through its out parameter and that Unadvise later needs only that cookie. I keep those lines and move them next to the Advise call. The typo fixes in the Init summary and the Dispose comment are pure text.

I considered leaving the temporary and dropping only the cast, but the temporary has no other purpose, so removing both is the cleaner result. I am not changing Dispose calling this.Finalize or the placement of GC.SuppressFinalize. Those go beyond a readability pass and would need their own review.

On edge cases: if FindConnectionPoint throws, the old code never reached the assignment, so m_ConnectionPoint kept its previous value. When the field is passed as the out argument, a failing interop call probably still leaves the field unwritten, but I'd like to confirm how the marshaller handles an exception on an out field before relying on that. On success both forms leave the field holding the same reference. For the cookie, any path where Advise fails by exception behaves as before, because the zeroed value was never observable after the call. I should check that Cookie is not read anywhere between its declaration and the Advise call. If it were, the compiler would report an unassigned use, which would flag the problem at build time.

No other file needs to change. A test should confirm that subscribing to each event still yields a sink with the cookie that Advise returned. It should also confirm that unsubscribing passes that same cookie to Unadvise, and that Init leaves m_ConnectionPoint non-null for a container that supports the interface. Construction and Dispose should behave as before.